Running the command-line top-down job on a raw file does not produce a usable result. The isotopic feature files and the deconvolution log are written into the directory of the processed input file, while the rest of that file's deconvolution output goes to its own per-file working folder. The retention-time range given to the spectrum writer also reads one scan past the end of the file. Deconvolution output for a raw file should all land in one place, and the final combined isotopicClusters.txt should list a protein's monoisotopic mass, within a few ppm, at each charge state present.

Right now the per-file setup picks `_procFileName`: the preprocessed path when `PreprocessSpectra` is on, otherwise the raw file path. It hands `rawFileParams.FileSubPath` to the `DeconvolutionData.SpectrumWriter`. But the handler that serializes isotopic features and the handler that opens the log both build their path from `Path.GetDirectoryName(_procFileName)`. So features end up next to the input file, or next to the preprocessed file, and not in the sub-path where the spectra go. Later steps probably look for them in the sub-path, which is why the combined table comes out wrong. The spectrum writer's end time comes from `_rawFileLayer.GetTime(_rawFileLayer.Count)`. That index is one past the last scan, so the correct bound is `Count - 1`.

I could derive the folder from the raw file path instead. That would still depend on where the input sits. Keeping the sub-path in a field, set in the same place as `_procFileName`, makes the feature files, the log and the spectra agree whatever the preprocessing setting is. The event handlers run after setup, because the handlers are attached before each plugin runs, so the field is already filled when they use it. The running `_featureFileIndex` and the rule that the first plugin to log names the log file stay as they are. Only the folder changes. A file with no scans would make `Count - 1` negative. That case still needs a look, but it is not the target here. Some related files probably need their using directives brought in line as well.

A test should run the command-line tool with `--topdown` on a small raw file with centroided MS1 scans of one protein at two charges. It should assert that the exit code is zero. It should check that combined/txt/isotopicClusters.txt lists exactly those two charges and that every mass lies within 10 ppm of the true monoisotopic mass.